When a Dallas key scan (or the related d6 command) starts and no Max200 answers, the "Geen verbinding met Max200!" message appears, but the tool stays in its busy state afterwards instead of returning to idle. A failed connection should leave everything clean, ready for the next action.

Both handlers send a three-byte intro, 'd' '5' or 'd' '6', through LanSendIntro and return at once if it fails. On success they go on to show mnuReset and continue. On failure they just leave. Whatever state was set before the send probably stays behind: a pending Form1.code and a status bar that still says a command is running. StatusDefault is the existing way back to idle, so calling it before the early return in both places fixes this.

I could put the reset inside LanSendIntro instead. But that helper probably has other callers that handle failure in their own way, so I'd rather not change its behaviour. The success path stays exactly as it is. The test should point the IP port at a free port with no controller, click tsBtnScanStart, and check two things: the last dialog text is "Geen verbinding met Max200!" and Form1.code is back to empty.